DeviceIntPtr needs to behave as a value keyed by its handle. Two wrappers around the same Pointer should compare equal and collapse to one entry in a HashSet. The < and > operators and CompareTo should order wrappers by that handle. Callers rely on this when sorting or deduplicating device handles.

I want a test that holds DeviceIntPtr to this contract, so a regression shows up at once. The type's current comparison and hashing code still needs a look. Whether it is a class or a struct decides what Equals and GetHashCode fall back to when they are not overridden. The test must not depend on that choice. It should build separate instances from new IntPtr(1) and new IntPtr(2) with the object initializer, so any reference-based equality fails.

The test should pin four things. First, low < high holds and low > high does not, so the operators are not just mirrors that both return true. Second, high > low holds. Third, CompareTo returns 0 for a distinct instance with the same handle. Fourth, a HashSet built from two instances sharing handle 1 holds exactly one element, which only works if Equals and GetHashCode agree on the handle. I place it beside the existing tests in this test class, which already uses List, so the namespace import is already there. The equal-handle case matters most because it is where a hash or equality based on identity would slip through.